Several local variables in the gameplay and UI scripts have misleading or placeholder names. Examples are a camera variable named "cash", "temp"/"temPoint", a misspelled "polaid" particle, "aSsps" and "VARIABLE". They make the code harder to read and review. Rename them to names that state what each one holds, and leave behaviour unchanged.

In Enemy, the coroutine stores Camera.main once in a local called cashCamera. It then polls every 0.3 seconds whether a point 1.5 units below the enemy is still above the screen's pixelHeight. "cash" is almost certainly meant to be "cached", because the point of the local is to avoid calling Camera.main on every loop. I rename it to cachedCamera. Both uses change with it: the WorldToScreenPoint call and the pixelHeight comparison. The comparison, the offset and the wait stay exactly as they are.

The same cleanup goes through the other scripts. In Projectile, temp becomes camera and temPoint becomes screenPoint in the off-screen check, and polaidParticle becomes particle. In UI_AllPlaneDragSlot, aSsps and VARIABLE become slot. These are separate scopes, so reusing slot in two methods does not clash. A rename inside a method cannot change results. There is nothing new for a test to pin down beyond the scenes still compiling and the existing on-screen and off-screen behaviour staying the same.